When the per-employee calculation of amounts exempt from deductions throws for any employee, the database connection opened for the loop is never closed. It stays open after the failure, which can affect later operations. The connection should always be closed, whether or not the calculation fails.

The method that computes exempt-from-deduction amounts opens one connection through upr.DajDostepBd().OtworzPolaczenie(). It then loops over the rows of odczyt, calling KPLPEtap30_KwotyWolneOdPotr for each employee and reporting progress. It closes the connection with ZamknijPolaczenie() only after the loop ends. If any iteration throws, for example from a null nrEwid.Value or a failure inside the calculation, control skips the close, and the existing comment even admits this. I'll wrap the loop in try/finally so ZamknijPolaczenie always runs. The sibling Etap10 path gets the same fix around KPLPEtap10Petla. A using block doesn't fit, because the open/close pair is a method call on the data-access object, not a disposable.

The exception still propagates, and RaportKoniecPracy still runs only on success, as before. I'll update the comment to say the connection is closed even on failure. A test should make one employee's calculation throw, then assert that the exception surfaces and that the connection was closed.